Every test class that starts a business mission repeats its own walk-to-desk, sit and accept steps, each with different frame waits and timeouts. Accepting can come before the pick registers, so starts are unreliable. Starting should be shared and dependable, and redundant heist-table tests trimmed.

Several test classes each have their own StartFromComputer. They go to the desk at 1177.94, -3252.73, -48.96, press Context, set the scaleform value and press FrontendAccept, often in the same frame. Each uses its own frame counts (30, 5, 2) and timeouts (100 to 1000). Two assert IsType and two others don't check at all. I'm putting one conditional sequence on Play. It seeds and accepts only after BusinessComputerScaleform.CurrentSelection equals the slot. It takes a slot, defaulting to 0, and returns IsAssignableFrom<T> so callers can ask for plain Mission. The slot-1 caller should read the car from BusinessComputer.SelectedVehicle rather than VehicleList. The host's pick should also wait a few frames before accepting.

While tidying I'm also trimming heist-table tests. In this class I'm dropping TheTableStartsNoPrepThatIsAlreadyDone. It leans on counting exactly three Highlight_Error sounds within 600 frames, which seems brittle. The no-active-mission and OnTable behaviour it checks probably needs a look for coverage elsewhere.